The RotaGenerator partial class files carry needless qualifications. Types are written as RotaGenerator.StoredWeeklyRota, System.DateOnly, System.Text.StringBuilder and System.Math even inside the class or where the namespace is already imported. That clutter makes the code harder to read. Tidy it up without changing behaviour.

In the save path, the code reads the stored weeks from localStorage as a List of RotaGenerator.StoredWeeklyRota, falls back to a new empty list, and adds a new RotaGenerator.StoredWeeklyRota for the week. That code sits inside the RotaGenerator partial class, so the nested type resolves without the outer prefix. Dropping the prefix changes nothing about which type is used or how it is stored under WeeklyRotaStorageKey. The remove-then-add logic that keeps one entry per ISO week key stays as it is.

The same cleanup applies to the sibling partial files. System.DateOnly becomes DateOnly. The PDF helpers use StringBuilder and Math instead of their fully qualified names, which assumes System and System.Text are imported there, and Encoding is already used bare. I'll also drop the stray "Actions" banner comment. No behaviour changes, so a build plus the existing save/load behaviour is enough to check it.